The recipe inspector refresh logic in RecipePageUI is hard to follow. Three local booleans, flag, flag2 and flag3, decide whether anything is selected, whether the recipe is a thresher recipe, and whether the player can craft it by hand. They are reused across a long method to toggle masks, set the "only craftable" message, and gate the raw-ingredient and thresher sections. Readers have to trace each definition to know what a branch means. I want these values named for what they represent so the method reads clearly. On-screen behavior must stay exactly the same.

The refresh routine takes the selected resource type and the recipe from GetSelectedRecipe. It derives three booleans. The first is true when both are non-null. The second is true when that holds and the recipe's craftingMethod is CraftingMethod.Thresher. The third is true when there is a selection, the recipe is not a thresher recipe, and IsPlayerCraftable() returns true.

These three values drive a lot. They toggle inspectorNoRecipeMask, inspectorContentMask, inspectorRawMaterialsMask, inspectorIngredientsHeaderMask and inspectorThreshableDisplayMask. They set the last argument of onlyCraftableMessage.SetTargetResource. They trigger the early return when nothing is selected. Further down the method they gate the raw craft-time label, the thresher block and the raw-ingredient list loop. The names flag, flag2 and flag3 say none of this, so each later use forces a trip back to the top.

The work is a pure rename: hasSelection, isThresherRecipe and isPlayerCraftable, applied to every use in the method. I'm deliberately not restructuring anything. I'm not extracting helper methods, merging the repeated `hasSelection &&` conjunctions, or simplifying `hasSelection && isThresherRecipe`, even though isThresherRecipe already implies hasSelection. Such tidy-ups invite subtle behavioral drift in UI toggling.

The name isPlayerCraftable needs some care. It is false for thresher recipes even when IsPlayerCraftable() might say otherwise, because the value carries the non-thresher and has-selection conditions. The name describes when the raw materials section is shown, not a direct mirror of the method. I accept that, because every consumer uses it in exactly that sense. The null-safety ordering stays intact: each expression checks the selection before dereferencing selectedRecipe.

Other numbered locals such as num2, num3, num4 and array are outside this rename. I must make sure no other reference to flag, flag2 or flag3 remains anywhere else in the method, or the method won't compile. Since nothing outside this method changes, no callers are affected.

For verification, existing behavior is what a test should pin. Check three cases: no selection shows only the no-recipe mask, a thresher recipe shows the threshable display with no raw materials, and a player-craftable recipe shows raw materials and ingredient headers. A non-thresher recipe that is not player-craftable should set the only-craftable message's flag to true.